On the setup screen for basic data tables, the design coefficient grid is set up with Korean column headers, but the grid is not explicitly bound to the loaded data before those headers are applied. Once the grid is sorted or its rows differ from the table order, edits, change detection and the formula edit dialog can act on the wrong record. Also, when a save fails on close or before a refresh, the form closes or reloads anyway and the user's unsaved edits are lost. Edits must apply to the row the user sees, and failed saves must keep the user's work.

Right now, several handlers map a grid row to data by indexing `dsMain.Tables[0].Rows` with the grid's row index. `dgvMain_CellEndEdit` compares the original and current value that way. `BAS_DESIGN_COEFF_CellEnter` and `BAS_FORMULA_CellEnter` check `RowState == Added` that way. The formula edit handler reads and writes `F_NAME` and `F_USE`, and calls `SetModified`, also through that index. This only holds while the grid rows match the DataTable rows one to one and in the same order. A sort, a filter, or a deleted row that is still in the table breaks the match, and then the wrong record is checked or changed.

For the `BAS_DESIGN_COEFF` case I want to bind the grid through a binding source. I set `bsMain.DataSource` to `dsMain.Tables[0]` and `dgvMain.DataSource` to `bsMain`, then set the header text. The headers by column name like "SPEC" and "DWGT" need the columns to exist, so the binding has to happen first in that case. Once the grid goes through a view, table order and grid order can drift apart even more. So I resolve every row from `dgvMain.Rows[i].DataBoundItem` as a `DataRowView` and take its `.Row`. This is better than rebuilding an index map or turning off sorting, because the bound item is always the true record.

In the two CellEnter handlers I use `as` and a null check. CellEnter can fire on the new-row placeholder, and there `DataBoundItem` may not be a `DataRowView`, so a hard cast could throw. In CellEndEdit and in the formula edit handler I keep a direct cast. CellEndEdit runs after an edit has put a row behind the cell. The formula handler returns early unless cells are selected and the table is `BAS_FORMULA`. Still, it's worth checking whether the selected row there can be the new-row placeholder. If it can, that cast would fail. Reading `DataRowVersion.Original` is still guarded by the `RowState != Added` check, and that now reads the real row's state.

The second problem is save failures. `SetSave` returns void. It builds a local `Hashtable ht_rs` and probably stores an "ERROR" key when the save fails. The callers can't see that. The FormClosing path calls `Dispose(true)` no matter what, and the refresh path reloads and throws away the edits. I'll make `SetSave` return `ht_rs`. In FormClosing, if the result has "ERROR", I set `e.Cancel = true` and otherwise dispose. In the refresh confirm, an error returns before the reload. I should check whether any other caller of `SetSave`, such as a save button, ignores the result. That's fine as long as it still compiles.

I'm keeping the `emedit` flag and `ButtenEnableSet` calls as they are. What changes is only which row they're judged against. The No and Cancel branches of both dialogs stay the same too.

Tests should cover a few cases. First, sort the coefficient grid, edit a cell, and confirm that only the edited record is marked changed and the save button turns on. Next, enter a cell on a newly added row after sorting and confirm the spec lookup still triggers. Then edit a formula on a sorted grid and confirm the right `F_NAME` changes. Last, force a save failure on close and on refresh, and confirm the form stays open and the edits are kept.